Placing more than one of these animated status controls on a form, or creating and disposing them repeatedly, misbehaves. Disposing one control tears down the shared state images while other instances are still animating. Each new control replaces the shared drawing surfaces without freeing the old ones. Every redraw creates brushes that are never freed. Over time the process leaks GDI resources, and a live control can crash or draw garbage after a sibling goes away. Shared resources should live exactly as long as at least one control exists, and drawing should not leak handles.

The control keeps its drawing resources in static fields: the window Graphics in currentCraphics, bitmap_EmptyState, bitmap_BufferedBackGroundHide, bitmap_RealBackGround and the bitmap_States array. The constructor reassigns these for whichever instance was built last and then starts a background thread that redraws roughly every 15 ms. Dispose aborts that thread and calls ClearStateImages on every call, whether or not other instances are still alive. So disposing one control removes the state images that its siblings' threads are still reading. Each constructor also overwrites the previous Graphics and bitmaps without disposing them. Separately, every FillRectangle in the state-image builder, the empty-state setup and the refresh loop creates a new SolidBrush or LinearGradientBrush and drops it. GDI handles then build up until finalisers run.

The root cause is shared static state with no ownership rule. I could make everything per-instance, but the statics are used throughout, including by the static ClearStateImages, and moving them would change much more of the class. The smaller fix is a static instance count. The constructor increments it and Dispose decrements it, and Dispose tears down the shared images and surfaces only when the count reaches zero. I'll gather the disposal of the Graphics and the three bitmaps into one static helper. The constructor calls it before assigning fresh surfaces, so the old ones are freed and not orphaned, and Dispose calls it for the last instance.

The count and the surfaces have to be changed under the same locks the class already uses, mut and mutRelease. I'll take them in that order in both places so the two paths cannot deadlock each other. In the constructor I'll hold them from the increment through the empty-state setup and release them before the worker thread starts, so the new thread is not blocked by its own constructor. The surfaces this constructor disposes may still be in use by other live instances' threads. Whether their drawing is protected by these mutexes, and so cannot be mid-draw at that moment, still needs checking against the refresh code.

In Dispose, after taking both mutexes, I'll Abort the thread and then Join it, so it has really stopped before any shared resource is freed. Holding the mutexes before aborting probably also means the thread is not inside a locked section, so no abandoned mutex results, but I want to confirm where MoveThread acquires them. I'll move the decrement, ClearStateImages and the surface release inside the `refershThread != null` block. A second Dispose call then cannot decrement twice or clear images a live sibling still needs.

The brush leaks get the same treatment everywhere: wrap each SolidBrush and LinearGradientBrush in a using block around its single FillRectangle. That covers the empty-state fill, the background, outer and inner gradients in the state-image loop, and the background reset in the refresh path. The release helper must tolerate null fields, because the first constructor call happens before any surface exists.

A test should create two controls, dispose one and check that the other still has its state images and keeps drawing without exceptions. After both are disposed, the state images should be cleared and the surfaces freed. Calling Dispose twice on one control should not push the count below the number of live instances. A loop that creates and disposes controls many times should keep the process's GDI object count flat, which pins down both the surface leak and the brush leaks.